The tool-type model in the library has been reorganised into red and green families with several variants each, such as legacy, standard and quick high-detail. The names of the auto-threshold modes have changed as well. This view model still refers to the old single Red and Green members, the old high-detail members and the old auto-threshold default, so it no longer builds against the library.

Every red or green variant should keep its behaviour here: the default colour, the dialog titles and the green rename warning. Renaming should still be blocked once a high-detail tool is ready.

Today this view model decides several things by comparing `Tool.Type` against single members. `ApplyExecute` warns before renaming a ready tool only when the type equals `ToolType.Green`. The colour command picks red for `ToolType.Red`, lime green for `ToolType.Green`, and titles the dialog "region" for red and "tag" otherwise. `RenameClass` refuses renaming of a ready tool when the type is `RedHighDetail` or `GreenHighDetail`. It then titles its dialog by checking `Blue`, then `Red`. The auto-threshold getter falls back to `AutoThresholdMode.TwoThirds` when no value can be parsed.

The enum has split into families. The neighbouring view models now use `RedLegacy`, `RedStandard`, `RedHighDetailQuick`, `GreenLegacy`, `GreenStandard`, `GreenProductVariant`, `AnomalyDetection` and `Blue`. In the red parameter view model, the "High Detail" mode maps to `RedStandard`. An equality test against one red or one green member would now match only one variant. A standard or quick red tool would then get no default red colour and a "tag" title.

For the colour, the titles and the green warning, I ask about the family rather than the exact member, using `Tool.Type.IsGreen()` and `Tool.Type.IsRed()`. Long `||` chains would go stale whenever another variant is added. The predicates probably sit next to the enum; I still need to look at exactly which members each one covers. In particular, I need to see whether `AnomalyDetection` counts as red, since the region-of-interest switch groups it with red.

The rename lock is different. It is meant only for the high-detail tools, not for the whole family. I keep it as an exact check, now against `RedStandard` and `GreenStandard`. That matches the convert-TRT check and the training view model, which treat those two as the high-detail pair. The `Blue` comparison in the rename title stays as it is.

The auto-threshold fallback becomes `AutoThresholdMode.Views`. I have to confirm in the enum that this member carries the meaning the old default had. Otherwise an unparsable setting would quietly change behaviour.

Tests should check four things. A ready tool of each green variant triggers the rename warning and a red tool does not. Every red variant gets the red default colour and the region title. Renaming is refused for a ready `RedStandard` or `GreenStandard` tool but allowed for a legacy one. A missing or invalid auto-threshold value yields `Views`.